The word-finding game (scene 11) and the syllable-joining game (scene 12) cannot be loaded or played in the harness today. The registry stops at scene 10, HeceCarki. Both games should load by number like the earlier scenes, so their flows can be exercised and tested, including the move from one into the other.

Right now the scene registry maps numbers 0 through 10 to builder methods. It also registers a few named utility scenes: KlavyeYazma, AutoTextField and MeasureText. Loading 11 or 12 probably ends in the "not built yet" message. The builders for the two games live in their own file, SozcukBulma and HeceBirlestirme, but nothing registers them yet. So I am adding two numbered entries right after HeceCarki, in the same form. They need numbers, not names. The game's own next button jumps from the word game to the syllable game. The menu button loads scene 2. The tests assert on Scene being 11 and then 12.

The syllable slots repeat child names such as hece0 and falseImage, so the Show output in the program qualifies a name with its parent whenever it is not unique and the object has a parent. Tests should check several things. Load(11) builds the scene. Finishing or pressing next lands on 12. Replay stays on 11. Menu returns to 2. The lost hearts carry over into 12.